In `TriggerDistractions`, the local flag `specialDistraction` has a misleading name. It actually tracks whether the one real (non-fake) distraction for the batch has already been given to a student. Rename it so the intent is clear to anyone reading or changing this logic, with no change in behaviour.

Right now `TriggerDistractions` sets `shouldDistract` and a boolean called `specialDistraction`. The comment there says only the first student picked acts out for real and the rest fake. The loop computes `shouldThisObjectDistract` as `shouldDistract && !specialDistraction`, calls `TriggerDistraction(!shouldThisObjectDistract)`, and sets the flag once a real distraction is handed out. Nothing about that flag is "special". It is a guard that allows at most one real distraction per batch, and the name makes readers wonder whether some separate distraction type exists.

I'm renaming it to `realDistractionPicked` at its declaration, in the condition, and in the assignment. The variable is local to the method, so nothing else in the project refers to it and no other file needs to change. Behaviour stays the same. A test could pin this down by checking that in a batch with `shouldDistract` true, at most one student gets a non-fake trigger.